The .NET 4.x detection code checks for the Full key using a path variable, then opens the key again through a second, hard-coded copy of the path. The two can drift apart. The path should be written once. Separately, a doc comment has a typo: ",NET".

The code builds a frameworkFullV4 path and passes it to registryManager.DoesRegistryKeyExist on HKLM. When that returns true, it opens the key with registryManager.HKLM.OpenSubKey using a separate literal, @"SOFTWARE\Microsoft\NET Framework Setup\NDP\v4\Full". The existence check and the open can therefore target different keys if someone edits one and not the other. If the variable ever pointed elsewhere, OpenSubKey could return null and key.GetValue would throw. The fix is to pass frameworkFullV4 to OpenSubKey. I keep the helper's existence check as it is. I don't restructure around OpenSubKey returning null, because that is a larger change than this cleanup needs.

A missing Release value still becomes 0 through Convert.ToInt32, and per the existing comment no branch matches it. I'll also correct ",NET" to ".NET" in the DoesRequireNet46 summary. A useful test is that on a machine with v4\Full present, the Release read is unchanged.